When the shared secondary-impact limit's numberOfInstances is set to zero, IsAllowed throws an index-out-of-range error instead of answering. A zero limit should be handled gracefully so that impact checks keep working rather than crashing whenever that configuration is used.

Right now IsAllowed compares times.Length to limits.numberOfInstances. If they differ, it rebuilds the array at exactly that size, which also clears every recorded time. With a limit of zero the array ends up empty. The method then starts with shortestIndex at 0 and reads times[0], which throws. The existing comment already admits this. The root cause is that the scan assumes at least one slot exists.

The simplest fix is to clamp the slot count to a minimum of one, using Mathf.Max(limits.numberOfInstances, 1). I have to apply it in both the length comparison and the allocation. If I only change the allocation, a zero limit would rebuild the array on every call, since a length of 1 never equals 0, and recorded times would be lost each time. I could instead return early when the limit is zero, but that would force me to decide whether zero means "always allow" or "never allow." That behaviour probably still needs a look separately. Clamping keeps the existing scan unchanged, so I also update the comment to match. A test should set numberOfInstances to zero and call IsAllowed several times, checking that it doesn't throw and that the one-slot array isn't rebuilt between calls.